Several screens have had layout problems that players notice: the login notice can run its lines together or sit partly off screen, some forms place the control needed to leave or use them outside the visible area, and a defence log's reward button can end up where taps on the record list never reach it. Nothing in the screen tests catches these regressions. I want test coverage confirming that the notice shows its lines one under another on screen, that those key controls lie within the logical screen, and that the reward button sits inside the list's input area.

The screen tests already drive a real Game through NoFormShown, reach into forms by reflection with the Field helper, and talk to a test server through ScreenTests.Server. They cover things like money changing, but none of them look at geometry. The layout bugs I care about are all positional, so I can express each one as a bounds check against Game.LOGIC_WIDTH and Game.LOGIC_HEIGHT or against another control's area. This needs only new tests, no production changes.

For the notice, I want the whole path the login screen uses rather than a hand-built string. I set the web server's Notice to "a\r\nb", fetch the Dalvatra.aspx endpoint for ScreenTests.Player over HttpClient, parse it with GameServerStatus.FromXmlString, and pass the result to FrmNotice.Show. That way a loss of the line break anywhere (server encoding, XML parsing, text area setup) shows up. The Notice value is shared server state, so I restore it in a finally block, or every later test would see my notice. To check that the text really wraps onto two lines, I compare the single CTextArea in m_textAreas against a fresh multi-line text area of the same width holding just "a". If the notice's text height is greater, the second line is rendered below the first. I also check that the text area's left edge plus its width fits horizontally on screen, then close the form.

The "control is reachable" case repeats across forms, so a Theory with InlineData pairs of form property and field name fits best: FrmEmployManyHero/btnOK, FrmMoneyCheats/lblReward, FrmVip/m_backBtn, FrmTempleHeroView/btnTrade, FrmTempleRefreshNotice/btnBuy. The forms are non-public instance properties on Game, so I fetch them with BindingFlags. One subtlety is size: for a CButton the visible area is Bounds, which may differ from Width/Height, so I use Bounds.width and Bounds.height for buttons and Width/Height for everything else. The absolute position is the form's X/Y plus the control's X/Y, and that must lie between 0 and the logical size minus the control's size on both axes.

The defence record case needs data before anything is laid out. I clear FSPlayer.BeChallengeLogs and add one FSChallengeLog with LogTime set to the server's current time. Then I call SetData and one Update tick so the rows are built and positioned. Clearing first matters because the model is shared and earlier tests might leave logs behind. I take m_dataList and the first entry of m_items, and I require the reward button's absolute X to sit within the list's X and its InputSize.x, minus the button's Bounds.width. The list's input area, not its drawn size, decides whether a tap lands, so InputSize is the right measure.

Each test should pin down exactly that geometric condition and nothing else, so a failure points at the offending control. Closing the forms at the end keeps later tests starting from a clean screen. Whether every listed form currently passes still needs a run against the existing layouts. If one fails, the layout code is what has to change, not the test.